The `ConnectionType` enum is being reorganised around the Graph and Webex endpoint families, and the old provider-specific names (Office365, O365GCC4, O365GCC5 and the service-principal and Webex bearer-token variants) are going away. The calendar config adapter still matches Graph connections and chooses the government Graph auth and API URLs using the old names. It has to select the same connections under the new names: standard, US Gov L4 and US Gov L5 DoD Graph. Otherwise calendar sync stops building, or it loses its Microsoft Graph credentials and endpoints.

Today the adapter picks the first calendar connection that is enabled, lists `APIIntegration.MicrosoftGraph`, and has a connection type of Office365, O365GCC4 or O365GCC5. It then decrypts that connection. The auth and API URLs default to the advanced config values or to `GraphUrlConfigs.GRAPH`. A GCC4 connection overrides them with `GraphUrlConfigs.US_GOV_L4_GRAPH`, and a GCC5 connection with `GraphUrlConfigs.US_GOV_L5_DOD_GRAPH`. The enum is being renamed so that connection types line up with those `GraphUrlConfigs` families: `GRAPH`, `US_GOV_L4_GRAPH` and `US_GOV_L5_DOD_GRAPH`. The old member names are what break here.

The fix is a one-to-one rename. Office365 becomes `GRAPH`, GCC4 becomes `US_GOV_L4_GRAPH`, and GCC5 becomes `US_GOV_L5_DOD_GRAPH`. The filter, the first-match rule, the Decrypt step and the URL fallback logic all stay as they are. I'm not merging these into a lookup keyed on the enum. The parallel Booking config in the endpoint-logistics code uses the same if/else pattern with the same three new names, and keeping the two sites alike makes them easier to compare. That Booking code previously matched the ServicePrinciple* types. After the change it matches the same three Graph types, gated on `APIIntegration.Booking` instead of `MicrosoftGraph`. The Webex filter there also narrows to `CISCO_FEDRAMP_WEBEX`, `CISCO_WEBEX` and `CISCO_WEBEX_V2`.

The risk is stored data. Saved connections probably hold enum values, so it still needs checking whether the new members keep the old numeric or string values, or whether stored configs are migrated. If they don't line up, an existing GCC4 tenant could quietly fall back to the commercial endpoints. A test should cover three things. Each of the three types selects its matching auth and API URL pair. A disabled connection, or one without the MicrosoftGraph integration, is skipped. When nothing matches, the credentials stay null and the advanced-config or `GRAPH` defaults apply.